When the Center package fails to unpack during installation (for example, the archive is missing), the site's JSON settings files stay renamed to ".bak" and the site loses its configuration. A failed install should leave the existing settings files exactly as they were.

Before unpacking, both Center install paths move the JSON settings files aside so the archive cannot overwrite them. One path is InstallerSiteCenter, whose doc comment says five files are moved to ".bak". The other path works with fichiersConserves. Each path puts the files back only after PackageHelper.Deployer succeeds. When Deployer reports failure, both return early and skip the restore, so the files stay under their backup names. The simplest fix is to call the existing restore routine before the early return: RestoreBackupFile(pathFiles) in one path and RestaurerFichiers(fichiersConserves) in the other. A try/finally would also work, but it would change when the restore runs on the success path, and the comment says that restore must happen before IIS is touched. I also update the comment.

The test should call InstallerProduit with a zip path that does not exist and with sansInstaller false. The target folder should already hold an appsettings.json with known content. The test then checks that the operation reports failure and that appsettings.json still has its original content.